The Export button in the main window does nothing when clicked, and the sheet's export-to-image method is empty, so there is no way to save a diagram as a picture. Users want Export to ask where to save and then write the current sheet at its actual size as a PNG, so that diagrams can be shared or put into documents.

Right now ExportToImageFile on the sheet has an empty body, and BtnExport_Click in the main window has an empty body as well, so nothing connects the button to the sheet. I will fill in both. The export opens a SaveFileDialog and only continues when ShowDialog returns true. A cancelled dialog then writes nothing. The sheet is rendered into a RenderTargetBitmap sized to ActualWidth and ActualHeight at 96 DPI. The bitmap goes through a PngBitmapEncoder into File.Create on the chosen path. The click handler calls CurrentSheet.ExportToImageFile and sets e.Handled.

The obvious approach is to pass the sheet straight to bitmap.Render. That renders the element at its position within its parent, so the scroll offset or any margin would shift the picture or clip it. Instead I paint a VisualBrush of the sheet into a DrawingVisual at the origin and render that, which keeps the image in place. The dialog sets no filter or default extension, so the user has to type ".png" themselves, and the file name is used exactly as entered. A test should show that a scrolled sheet exports without an offset, that the file has the sheet's size, and that cancelling creates no file.